This component does not build against the needle-data and form-flag definitions in the project as it stands. The needle-sink handling uses form-flag values, a system-modification kind and the two ValSystemModification needle-data kinds, which those definitions probably no longer provide. The whole component is blocked by this one pass. We want the file to compile again without touching the shared enums. Until the needle-sink data exists again, the sink pass should leave every row's FormFlags exactly as it is, and the surrounding processing should behave as it does today.

The method has two steps for needle sinks. First it picks defaults. If typeOfSinkingNeedleProcessing is FormFlags.None (the guard may check more values than that), it loads kniteDataNeedleSink21, kniteDataNeedleSink62 and typeOfSinkingNeedleProcessing from FormFlags.KniteDataNeedleSink21, FormFlags.KniteDataNeedleSink62 and FormFlags.TypeOfSinkingNeedleProcessing. Second, it loops over every row from 0 to state.NrOfRows - 1. For each row it reads ValSystemModificationFront and ValSystemModificationRear and looks for SystemModificationKind.KniteDataNeedleSink21. If a row has such a needle, it takes a writeable copy of FormFlags and sets each marked needle. A needle marked on both beds gets the combined type, one marked only on the front gets the 21 value, and one marked only on the rear gets the 62 value. Then it writes the copy back with row.Set.

The build breaks on the identifiers this logic needs. It depends on the three FormFlags members, the SystemModificationKind member and the two NeedleDataKind entries. I believe the current definitions do not hold them, though I still need to check each one. None of those enums can change in this work, so the fix has to stay inside this file.

I will comment out the default assignments and the whole row loop instead of deleting them. Each gets a short note saying that FormFlags has no needle sink flags here and that the ValSystemModification kinds and sink modification are not available, so no row is marked. That keeps the logic readable and easy to bring back if the kinds return. Guarding it with a runtime flag or a conditional check would not work, because code that names a missing member fails to compile whatever branch runs. Adding placeholder enum members would break the rule of not changing the shared definitions, and it would also make the dead path look supported.

Some things need care. The defaults block stays, but its body becomes only comments. The three locals keep whatever they held before, likely FormFlags.None, and nothing reads them anymore. I should check whether the build treats warnings as errors and whether an analyzer flags the now-unused locals or their declarations. The row loop was the only place that wrote FormFlags in this section. With it gone, no row gets a FormFlags write from here, not even unmarked rows, which the loop already skipped. Anything downstream that expected sink values in FormFlags will now see whatever was there before. That is the behaviour we want until the data exists.

Earlier in the file there is a small cleanup. The results of TryGetInternalBuffer for needleActionFront and needleActionRear are thrown away with an explicit `_ =`. I will drop the discard so it reads as a plain call. The out variables are filled either way and the return value was already ignored, so the behaviour does not change. I am only tidying the lines I am touching so the file reads consistently.

A test should run the method on a state with several rows and known FormFlags contents. It should check that every row's FormFlags is unchanged afterward, byte for byte. It should also check that the rest of the method still gives the same results, such as the stitch-length index handling, on a fixture that passed before. The main aim is to pin down that this pass now has no effect on FormFlags. Then, if the sink data comes back, re-enabling the loop will make that test fail on purpose and prompt fresh expectations.